On machines whose Windows regional settings are not the one the database expects, the shipment query filters on the wrong start date, or fails to run, and saving the sign-back date writes a wrong value or errors out. Dates sent to the database should be read the same way whatever the user's locale, so shipment lookups and sign-back dates stay correct on every workstation.

In btnQuery_Click the start bound is built by concatenating Ship_Date1.Value.Date straight into the SQL text. That calls DateTime's default ToString, which follows the current culture: day/month order, separators and even AM/PM markers depend on the user's regional settings, so SQL Server may swap day and month or reject the literal. The end bound already uses Ship_Date2.Value.ToString("yyyy-MM-dd") with 23:59:59.000 appended in SQL, so the two bounds are inconsistent. The sign-back update has the same problem: Ret_Date.Value goes into the Ret_Date literal in whatever format the culture produces.

I'm choosing an explicit format string at each spot rather than reworking the queries. The start bound gets "yyyy-MM-dd" to match the end bound already beside it. Ret_Date keeps its time of day, so it gets "yyyy-MM-dd HH:mm:ss"; this drops milliseconds, which seems fine for a sign-back stamp. The same pattern shows up across other forms: invoice, paperboard stock and quote queries and updates, where dates are likewise concatenated raw, so those get the same treatment. Any remaining raw date concatenations elsewhere still need a look. A test should run the query and the update under a culture such as dd/MM/yyyy or one with localized AM/PM markers, and check that the right shipments come back and that Ret_Date is stored as the picked date and time.